The choice of which alternate data stream holds a file's classification ("lp_ddc" for classification type 1, the FSRM stream otherwise) is hard-coded in two places. The rule should live in one spot so both readers always agree and future changes touch a single place.

Right now FileFolderSecurityDetail.GetNTFSStreams builds the stream name inline. It defaults to "FSRM{ef88c031-5950-4164-ab92-eec5f16005a5}" and switches to "lp_ddc" when nClassificationType is 1. Then it reads the first two lines of path:stream. A separate piece of code, which marshals strCol + ":" + strStreamName into GetSensitiveInfo using m_nClassificationType, repeats the same three lines, testing m_nClassificationType where GetNTFSStreams tests nClassificationType. If the GUID or the type mapping ever changes in one place and not the other, the two readers quietly look at different streams.

I'll move the selection into an internal static GetStreamName(int) on FileFolderSecurityDetail. Static means the other caller doesn't need an instance, and internal keeps it inside the assembly. GetNTFSStreams keeps its try/catch, its Take(2) and its behaviour, and only calls the helper. The other caller swaps its inline block for the call. A test should check that type 1 gives "lp_ddc" and that other values, such as 0 and 2, give the FSRM name.